Reading the authority server configuration should never return the stored API key. Also, saving the settings without re-entering the key should keep the existing key. Clients cannot see the key, so today a normal edit-and-save probably wipes it.

The profile maps AuthorityServerSettings to AuthorityServerModel and ignores ApiKey, so the read should leave it out. The next registration is AuthorityServerModel to AuthorityServerSettings with ReverseMap. That registers the settings-to-model pair a second time, this time without the ignore. Depending on which definition AutoMapper keeps, probably the later one, the ApiKey ignore is lost. I will drop the ReverseMap and leave the explicit one-way map with its ignore. Adding a second Ignore on the reverse map would also work, but it would keep two definitions of the same pair side by side.

Once reads omit the key, an update payload will usually arrive with a null ApiKey. The handler maps the whole payload and replaces the cached settings, which would clear the key. So the handler has to fall back to the cached ApiKey when the incoming one is null. Only null falls back, so an empty string still overwrites the stored key; that behaviour is worth checking.

Tests should pin down three things:
- Mapping settings to the model yields a null ApiKey.
- An update without a key keeps the stored key.
- An update with a key replaces it.

Mapper configuration validation should still pass.